The navigation bar control templates in the ControlTemplates resource dictionary, plus a few item templates on the order pages, are built by small nested loader classes whose names are unclear two-letter codes. Nobody can tell which loader belongs to which template without opening each one, and the parts of one loader spread across files are hard to connect. I want each loader named after the template it produces so the code reads on its own. Nothing visible should change: same resource keys, same templates, same behavior at runtime.

Right now the ControlTemplates constructor builds each entry the same way. It creates a ControlTemplate, casts it to IDataTemplate, and sets LoadTemplate to the LoadDataTemplate method of a new nested loader instance. That instance is given parentValues (the template and the dictionary) and root = this. The template is then registered with Add under a string key such as "NavigationBarBackTemplate". The loaders have names like wy, wz, xf, xg, xn and xo. Those names say nothing about which key they serve. The only way to connect them is to find the constructor line that pairs each one with its key.

The names are a problem because they are the only link between the parts of each loader, and those parts are spread out. wz is split into two partial declarations in one file. One holds LoadDataTemplate, which builds a StackLayout. The other holds the fields and an explicit constructor. xf and xg are partial classes in another file, and xg's LoadDataTemplate delegates to root.CreateNavigationBarPageContent(). xn is partial and xo is a plain sealed class, both in yet another file. The same kind of opaque name shows up on the pages too: cd feeds UpcomingOrdersCollection.ItemTemplate, and bp feeds the RecentOrders bindable layout.

I'll use one naming rule: the resource key plus "Loader". That gives NavigationBarBackTemplateLoader, NavigationProgressBarBackTemplateLoader, and so on, and the name lines up with the string passed to Add. For the page item templates I'll name the loader after what it renders: UpcomingOrderTemplateLoader and RecentOrderTemplateLoader. I considered folding these classes into lambdas or one shared generic loader, since they share the same two fields. I'm not doing that. The LoadDataTemplate bodies really differ, and some loaders are partial across files. Merging them would change structure and risk changing behavior. A rename keeps the scope limited to names.

A rename of a partial class has to reach every declaration of that class. Missing one would leave two separate types, and the build would fail or behave oddly. That means both wz declarations, all the xf and xg parts, and the xn parts all need the new name. Explicit constructors also have to be renamed, because a constructor must match its class name. That applies to the ones in xg and wz. xo's declaration isn't partial in its file, so that one is a single edit. The modifiers differ too: wy is declared without private in this file, while other parts use private sealed partial. I'll leave the modifiers as they are so accessibility doesn't change. I also need to check that no new name clashes with an existing member of ControlTemplates or of the page classes.

Other files change alongside this one. The ControlTemplates partial files hold the loader bodies, and the two order pages create cd and bp. Their loader declarations live elsewhere and need the same rename. The constructor also registers other templates, such as NavigationProgressBarCancelTemplate and NavigationBarGreenTemplate. I'll check what their loaders are called and whether they should follow the same rule, so the naming isn't left half-consistent. The resource key strings stay exactly the same, since XAML and code look templates up by those keys.

The build is the main check: any missed partial part or constructor shows up as a compile error. Beyond that, a test should resolve each renamed key from a ControlTemplates instance and call its template's LoadTemplate. It should assert that the result is non-null and of the same root type as before, for example a StackLayout for NavigationProgressBarBackTemplate. It should do the same for the upcoming-order and recent-order item templates, confirming each still produces a view. That shows the wiring survived the rename.